Deleting a saved facemask in the character customization panel builds the file path through an explicit cast of `characterProfiles` to `LanguageService` just to read `fileExtension`. The cast is odd and misleading, since the profile container is not conceptually a language service. It also ties this panel to an unrelated type. The facemask file paths for male and female should be built straight from the profiles object, with the same result as today.

When a male or female look has a facemask, the delete path calls `DeleteFacemask()` on the look. It then removes the file at `Application.persistentDataPath` + the gender name + the extension. The extension is read as `((LanguageService)characterProfiles).fileExtension`. That cast only compiles because `characterProfiles` probably derives from or relates to `LanguageService`, which is where `fileExtension` lives. I want to read `characterProfiles.fileExtension` directly, which assumes the member is reachable on the profiles type itself. I still need to confirm that in the class definition rather than assume it. I'm dropping the cast instead of introducing a helper, because the property access is the whole fix. The same kind of redundant-conversion cleanup appears elsewhere, for example the needless `ToString()` on `m_scoreStr` in `GameModeSelectionPanel`.

The resulting path string should be identical, so behaviour must not change. The path still has no separator between `persistentDataPath` and the gender name. I'm leaving that as is, because fixing it would orphan existing files. A test should delete a facemask for each gender and check that the same file disappears as before.